The native bridge call that records spans for database and Mongo operations now expects one more argument, placed just before the SQL parameter. The managed call sites in this helper still use the old argument list, so they no longer match the bridge. For the Mongo operator path, the SQL query path and the Oracle command path, I want them brought in line with the updated bridge. Spans should be reported exactly as before, and the Oracle parameters must still reach the native side as the SQL parameter.

There are three places in this helper that call NativeMethods.SendToNDC_BridgeCore and then read the returned pointer with Marshal.PtrToStringAnsi to get the span string. The Mongo branch passes mongoOperatorType as the query. The generic SQL branch passes squery, which it first cuts to 2048 characters when it is longer. The Oracle branch passes squery together with oracleParam. Each call hands over tlsData, funcInfo32, urlstID, the managed thread id, a zero status, burnTime and a zero exception code. The bridge declaration probably now has an extra parameter between status and sqlparam, which leaves these calls one argument short and in the wrong positions.

None of these call sites has anything meaningful for the new slot, so I will pass null there and keep every other argument where it was. I could switch to named arguments or add a managed overload that hides the new parameter. But the calls are already positional against a declaration that mirrors a native export. A wrapper overload would drift away from that export, and some calls would be named while others stayed positional. Keeping the calls positional and matching the declaration is the smallest and most honest fix.

The real danger is the Oracle call. If null and oracleParam end up swapped, the compiler will probably not complain, because both slots likely accept null. The Oracle parameters would then go silently into the new slot, and the native side would see no SQL parameter at all. I need to put null before oracleParam, not after it. Other files in this change turn out arguments into ref on related bridge calls, so I also need to check any other callers of SendToNDC_BridgeCore in the project. A test should show that the span string for each path is unchanged and that the Oracle parameters arrive as the SQL parameter while the new slot stays null.